The right to pick a department is checked under a different security right on each form. In this transaction browser it is billing department access. Users get inconsistent department access from form to form. One right should decide, everywhere, whether a non-administrator may choose a department.

Today the transaction browser fills cboDepartment and starts it at all departments (SelectedValue -1) when the user is an administrator or holds SecurityProcess.BillingDepartmentAccess. Everyone else is locked to their own department, with the combo disabled. The other department forms gate the same decision differently: AccessProviderCombo, CanChangeFilterDropDownLists, AllDepartments, SelectAllDepartments, ChangeDepartmentRestricted, ViewAllDepartments. That is why access is inconsistent.

I am moving all of these checks onto one process, AllowDepartmentSelection. The shape of each condition stays as it is, including each form's user-type bypass. Here that means only the security process in the condition changes. The comment above the check still says "billing department access", so I'll reword it too. The old enum members may still be used elsewhere, so removing them needs a separate look. Existing users who held BillingDepartmentAccess will probably need the new right granted to keep their access.

A test should confirm three things for this form. A non-admin holding AllowDepartmentSelection starts at -1 with the combo usable. A non-admin holding only BillingDepartmentAccess is locked. Administrators are unaffected.